Server times lose their fractional seconds. A time sent to or read from the server keeps only whole seconds, so a value like a maintenance end time no longer matches the original after a round trip. Server times should keep their sub-second part both ways.

Today ServerTime parses its text with long.TryParse and builds the time with epoch.AddSeconds, and SendString casts TotalSeconds to long. Both directions drop everything below a second. Because of that, the maintenance test compares the SendString of both sides rather than the times themselves, and that comparison hides the loss. I want the text to carry the fraction. I'll parse with decimal and NumberStyles.Float, then convert through ticks with epoch.AddTicks. For sending, I'll divide the tick count as a decimal by TicksPerSecond. Decimal is exact down to a tick, which double is not. An ISO 8601 date still falls through to the existing else branch.

The class summary needs updating to say the seconds include a fraction. The server side probably has to accept fractional seconds too, and that still needs a check. In the test, MaintenanceUp is set with AddMinutes(70.5) from UtcNow, which has sub-second ticks. The test should assert that UpDateTime.Time() equals server.MaintenanceUp exactly. That pins the round trip down to the tick.